When an employee has no company saved in their settings, the main window opens on whichever company happens to come first in the list. It should open on the employee's own company, since that is the one they almost always work with.

Today, SetCurrentCompany in MainWindowViewModel looks up the company whose id matches settings?.EmployeeSetting.CurrentCompanyID. If there is no match, it falls back to companies[0]. So with null settings, or a saved id that matches nothing, the choice depends only on list order. I want a middle step: before taking the first company, try the one whose id equals GlobalProperty.Employee?.CompanyID. The employee may be null, so that access stays null-conditional. If neither id matches, companies[0] is still the last resort. The false return when the list is empty stays as it is. The doc comment on the method needs updating to describe the new order.

For the test, I reverse DataContext.Companies so that the employee's own company is probably no longer first. Then I call SetCurrentCompany through reflection with null and check two things: it returns true, and CurrentCompany.Id equals Employee.CompanyID. A finally block restores the original list and calls the method again with program.Main.Settings. That keeps the shared fixture intact for the other tests.